Two gameplay bugs need fixing. When a movement key is released in a frame with no physics step, which happens when the frame rate is above the physics rate, the player keeps sliding instead of stopping. A turret with every enemy out of range throws a NullReferenceException. Both need regression tests.

The player stops by freezing all rigidbody position and rotation axes when W, A, S or D goes up. That check calls Input.GetKeyUp inside the physics-step movement code. A key-up is true for one frame only. If that frame has no FixedUpdate, the release is never seen, no constraints are set, and the body keeps sliding. The fix is to note the release in GetKeys, which runs every frame, and have MovePlayer read and clear it. To test it, I extend the existing movement test. I hold W for 5 frames, then set Time.timeScale to 0 for one frame so the release lands in a frame with no physics step. Then I restore it, run one more frame, and assert that FreezePositionX is set.

For the turret, TurretBullet.Start checks its own nearestEnemy field but then dereferences the turret's nearestEnemy. When every enemy is out of range, the turret's value is probably null, which throws. The check should test the same reference it uses. The new test places one enemy at 60 on x, uses the Turret, runs three frames and asserts that the log has no NullReferenceException.